Choosing "Descending" when sorting spirits by level or grade puts them in ascending order, and "Ascending" does the opposite. Each order option should sort the way its name says, and the sort popups should list their options in the order the sort enum expects.

In the spirit sorting helper in Util, the LEVEL and GRADE cases sort with x.CompareTo(y) when sortType1 is DescendingOrder. That comparison gives ascending order. The AscendingOrder branch uses y.CompareTo(x), which gives descending order. So the labels and the behaviour are swapped. The fix is to exchange the two comparisons so DescendingOrder uses y-to-x and AscendingOrder uses x-to-y.

Flipping the comparisons alone would break the panels. SpiritBreakPanel states that popup items are added in SortOptionType1 order and that the selected index maps straight to the enum. The popups currently add N_D_UI_14 (descending) first, which probably compensated for the inverted sort. I reorder them so N_D_UI_13 (ascending) comes first in SpiritBreakPanel, SpiritInfoPanel, InvenTabSpiritList and SpiritAdminPanel. CharacterListSpiritInven has its own copy of the LEVEL sort with the same inversion, so it needs the same swap, and its stale comment describing the mismatch should go. Any other callers of the Util sort still need a check.

A test should sort spirits with mixed levels and grades in each mode. DescendingOrder must put the highest value first and AscendingOrder the lowest. It should also check that each popup index maps to the option its label names.